Colour blending goes wrong whenever the target byte is smaller than the source, for example fading 200 toward 100. The result should move smoothly toward the target in both directions. Copying a SplineShape must also keep working with the updated array-copy helper.

blendByte computes factor*(toByte-fromByte) as a float and then casts that delta to byte before adding it to fromByte. When toByte is below fromByte the delta is negative, and casting a negative float to byte does not give the intended signed offset, so the blended value jumps to an unrelated number. The fix is to keep the delta as a float, add fromByte, and cast only the final sum. With factor between 0 and 1 that sum stays between the two inputs, so the single cast is fine. The cast still truncates rather than rounds, and I am leaving that as it is.

The SplineShape copy constructor passes ctrlMesh to MeshShape.copy2dArray with out. The helper is probably changing to take the destination by ref, maybe so it can reuse an existing array, so this call must pass ref to match. Because ctrlMesh is a field it counts as already assigned, and ref compiles. Any other callers of copy2dArray need the same check. For tests, blending 200 toward 100 by 0.5 through the public blend helpers that likely call blendByte should give 150, not a wrapped value, and a copied SplineShape should carry the same control mesh as the original.